In the test game scene, the festival hint balloon on the car never shows up. The prefab list gets set on an icon manager that the vehicle does not use. The car's icons should use the configured hint balloon so festival tests can rely on it.

Right now the scene builder adds a `GridTileIconManager` to the car's "Icons" child and keeps that fresh instance as `carIcons`. It then sets `_iconPrefabs` on it with the `FestivalHintBalloon` entry. But `Vehicle` keeps its own reference in the private `_gridTileIconManager` field. That is probably a different instance, picked up or made when the vehicle was wired. So the balloon prefab lands on a manager nobody asks, and the real one has no prefab for that type. The icon prefab setup after this line is built on `carIcons`, so pointing it at the wrong instance breaks every festival test that needs the car's balloon.

I'll keep adding the component to the "Icons" child so the hierarchy stays the same. Then I'll read `_gridTileIconManager` back from `vehicle` through reflection and configure that instance. Setting the private field the other way would mean guessing how `Vehicle` wires itself, so I'd rather follow what it actually holds. I still need to check that `BindingFlags` resolves here, meaning `System.Reflection` is imported, and that the field is set by the time this runs. A test should show the festival hint balloon icon appearing on the car with no logged errors.